The method that writes the auto-generated CSV export and then finalizes the output files is hard to follow. It keeps the temporary CSV paths in a list named `list2` and uses a boolean named `flag2` to decide between the date/time postfix rename and the immediate renames. Only the surrounding comments explain what either one means. Anyone changing the cleanup or renaming rules has to work this out again first. I want these two to have names that say what they hold, so the finalization logic reads on its own. Behaviour must stay exactly the same.

The method writes each CSV part to a temporary file whose name starts with a GUID (`text`) and adds every path to `list2` as the `StreamWriter` is opened. It then works through those paths. If the background worker is cancelled or `flag` is false, every collected file is deleted and delete errors are ignored. Otherwise `flag2` is set when the save method is Overwrite and a file name postfix is configured. That value then picks a branch. Several parts in one channel group become numbered "_0000"-style files. A single file is copied over `<FileNameBody>.csv`. Multi-group output is rebuilt from the parsed group and part numbers. When `flag2` is true, the files are instead renamed with a postfix taken from `rangeStart`. A final loop deletes any temporary files still on disk.

The logic itself is fine. The trouble is that `list2` and `flag2` say nothing. `flag2` needs a comment at its declaration just to state its meaning, and later checks like `if(flag2 == false)` around the copy and delete in the single-file branch only make sense if you remember that comment. I will rename `list2` to `csvFiles` and `flag2` to `postfixRename`. The new name carries the meaning, so I will shorten the comment to say only when the value is set and why the temporary files must stay in place.

I thought about going further, for example pulling each rename branch into its own method or renaming `flag`, `text`, `text2`, `path2` and the numbered loop counters as well. Those edits would touch much more of the method and would mix behaviour risk into what should be a pure readability change. `text2` is reassigned in several branches and `path2` is reused with different meanings, so renaming them well needs more care than a mechanical pass. I will leave them for a separate change and keep this one limited to the two names that drive the finalization flow.

The main risk in a rename like this is a missed occurrence or a clash. I need to replace every use of `list2`, including the indexers inside `File.Move`, `File.Copy`, `File.Delete` and `File.Exists`, the `Count` checks in each branch condition, and the `Replace(text, FileNameBody)` call in the postfix loop. I also need to confirm that no other local in the method is already called `csvFiles` or `postfixRename`. The compiler will catch a leftover reference, and C# also rejects a second local of the same name in overlapping scopes, but I will still check by hand. Each condition must keep its exact form: `postfixRename == false && csvFiles.Count > 1 && this.fileChSaparateMax == 1`, then `csvFiles.Count == 1`, then `postfixRename == false && this.fileChSaparateMax != 1`, then `postfixRename == true`.

Nothing outside the method should need to change, since both are locals. I will still search the project for any leftover `list2` or `flag2` mentions in nearby comments that describe this method, because comments outside the method could still refer to the old names.

Existing tests, if any cover the CSV auto-generation, should pass unchanged. Any tests should confirm that the final file names are identical in each branch. That means a single file ending up as `<FileNameBody>.csv`, several single-group parts getting numbered suffixes, and multi-group parts keeping their group and part numbers. It also means postfix output getting the date or time from the range start, with a counter added on a name clash. Cancellation and failure must still delete every temporary file. With a postfix pending, the single-file copy failure must still be ignored and the temporary file must survive until it is renamed.